The drag-scroll code for the friend list and the add-friend list wraps the value from ControlF.isMouseMove in an explicit float cast before adding it to the scroll position. The cast adds noise to two long lines and suggests a type mismatch that probably isn't there. Please tidy both lines so they read cleanly while scrolling behaves exactly as it does now.

When a mouse move is flagged, this block adjusts the y scroll position of whichever list is visible. If lFriendRequestScreen is false it scrolls lFriendListScrollPos, otherwise lAddFriendListScrollPos. It adds the result of ControlF.isMouseMove, which takes a rect built by PubF.ARect from the display area cast to ints plus the press position. Then it clears ControlF.gMouseMove. Both additions cast the isMouseMove result to float. That only matters if the method returns something else. I expect it already returns float, which would make the cast a no-op, but I still need to check its signature before relying on that. If it returns double, dropping the cast breaks the build, because C# will not implicitly narrow double to float. If it returns int, the implicit conversion to float yields the same value the cast did.

The fix is to drop the cast in both branches and leave everything else alone: the int casts in the ARect arguments, the branch on lFriendRequestScreen, and the reset of gMouseMove. Rewriting the lines as compound assignments would be tidier still, but that goes beyond the request. Nothing else has to change. A test should confirm that dragging over each list shifts only that list's scroll y by the same amount as before, and that the flag is still cleared afterwards.